The sync-monitoring callback handler gets its second argument under the name `PropertyNames`, but the value is really a status such as "SATISFIED" or "UNSATISFIED". It fills the `{Status}` placeholder in notification mail and decides which recipients get mail. Anyone reading or changing the handler is misled into thinking it holds property names. Rename the parameter in `OnEventReceived` to something that says what it holds, and use the new name at every place in the handler that reads it. Mail content, logging and send decisions must not change.

Right now `OnEventReceived(string BasePath, string PropertyNames, ...)` uses its second argument in three ways. It replaces `{Status}` (after folding `{STATUS}` into `{Status}`) in both `MailBody` and `MailSubject`. It is compared against the literals "SATISFIED" and "UNSATISFIED" to choose between the `PTypes[2]` and `PTypes[3]` branches that call `mailServer.SendMessage`. It is also written into the event log after a send. None of these treats the value as a list of property names. It is always used as the status of the monitored condition, so the name `PropertyNames` says the wrong thing about what the argument carries.

The trouble is only about reading the code, but it is real. Anyone adding a placeholder or a new branch would reasonably think `PropertyNames` holds field names. They could then wire it to the wrong template token or miss that the send decision rests on it. It also sits right beside `PropertyTypes`, which really does seem to describe properties, and that makes the mix-up more likely.

I'll rename the parameter to `Status`. That matches the `{Status}` placeholder it fills and the status literals it is compared with. The lighter option would be a comment, or a local such as `string Status = PropertyNames;` at the top of the method. That would leave the misleading name in the signature, which is where readers look first, so I'd rather rename the parameter itself. In C# an implementation's parameter names do not have to match the interface's, so renaming it here does not break the implementation of `IPWSyncMonitoringContactCallback`. I still need to look at how the interface declares it. If the interface also says `PropertyNames`, it may be worth renaming it there too for consistency, and I should check for callers that pass the argument by name, since those would stop compiling. Over COM or interop, names do not matter at runtime.

Every read has to move to the new name. That means the two `MailBody` replacement lines, the two `MailSubject` replacement lines, both comparisons in the send branches, and both post-send log calls. The doubled `{STATUS}`/`{Status}` replacement lines are redundant, because the second pass does nothing once the first has run. I'll keep them exactly as they are, so this stays a pure rename and its result is the same string. Once the parameter is called `Status`, the literal token "{Status}" and the identifier `Status` sit side by side, but they are clearly different things, a string literal and a variable, so there is no clash.

No behaviour should change. The comparisons stay case-sensitive and exact, so a value like "satisfied" in lower case still matches neither branch, just as before. `Status` is not a name already used elsewhere in the method, so the rename does not shadow anything.

A test should call `OnEventReceived` with "SATISFIED" and with "UNSATISFIED", with the matching `PTypes` flag set, and check three things. The `{Status}` and `{STATUS}` tokens in subject and body are replaced with the value passed in. Mail is sent only when the flag and the status match. Any other value sends nothing. That fixes the existing behaviour in place, so the rename can be seen to change nothing.